In the bar cut plane window, the user can add bars and see them in a list. Picking bars in that list does nothing to the cut class rows below it. The rows should show, and change, the cut class offsets for whichever bars are picked in the list, so that each added bar can be given its own offset.

The code-behind for this bars view only has a handler that marks a ListBoxItem as selected when it is clicked. Nothing copies the ListBox selection into the view model. SplitBarVM has a SelectedBars collection that the cut class rows probably read from. Because the list never fills it, the rows stay tied to whatever was there before. A plain ListBox does not bind SelectedItems in both directions, so I am handling SelectionChanged in code-behind. I clear vm.SelectedBars and refill it from the ListBox's SelectedItems, each one cast to BarEditData. This avoids an attached behaviour.

If the DataContext is not a SplitBarVM, or if SelectedBars is null (for example while the view is loading), the handler should just return. The XAML still has to wire SelectionChanged to this handler. That needs checking.

The window test opens a second BarCutPlane window and adds a bar after the plane. It puts only that bar into SelectedBars, sets a 7 mm offset on it, and applies. The test should confirm that each bar keeps its own offset and that the two windows do not affect each other.